The HUD tests fake online friends by writing state straight into the local friend list, and they open the lobby by switching the menu object on directly. Nothing checks that a friend who follows the player over Photon Chat actually learns which match the player joined. We need the invite test to drive a remote friend and the lobby through the real paths. We also need a test showing that a follower receives the room name and game version once the player presses Play, because friend joining depends on that status.

The invite test calls AddFriend with a callback that sets isOnline and version by hand. It then makes GameLobbyMenu active with SetActive(true). That skips both the chat status path that normally marks a friend online and the button that opens the lobby, so the test can pass even if either path is broken. I'll pass null to AddFriend and let Program.RemoteFriend("pal1", null) bring the friend online the way a real peer would. I'll open the lobby by clicking LobbyButton through Program.Run. Helpers like these now live on Program, as the RemoteJoin that replaced MatchRun.Remote does, so the remote-side simulation stays in one place.

For the other direction, I'll have a minimal IChatClientListener that stores the last status message in OnStatusUpdate. It connects as "pal1" with GameVersion and adds the player's friendId from PlayerPrefs. Once Play is pressed, a single client.Service() should deliver the update. The message is JSON that I parse into NetworkManagerWiz.FriendStatus. I could have checked only that some status arrived, but asserting on the payload is stronger.

The test should pin down that roomName equals PhotonNetwork.room.Name and version equals GameVersion. A version mismatch is what stops incompatible clients from joining, so it needs checking too. One edge case: if status is published before the room exists, roomName would be empty. Reading PhotonNetwork.room after the press catches that. If one Service call turns out not to be enough to deliver the update, I'll need to look at how the chat client queues status updates.